Ejecting the pen from the app shows "Eject pen complete", but the drive apparently stays mounted until someone pulls the pen. Eject should really unmount it. The app should then show the pen as not connected with navigation disabled, and reconnect when the pen is plugged in again.

The eject test clicks `PenStateRegion/_ejectPenButton` and waits for the "Eject pen complete" popup and the download screen. It then calls `Unplug()` itself before waiting for "Not connected". So the test simulates the physical removal, and it never checks that eject did anything to the drive. That probably hides an eject through the native bridge that only reports success without unmounting. I want the test to check the outcome directly. Right after the popup headline, `DriveInfo.GetDrives()` should no longer list `Mount`. Without any `Unplug()`, the connection text should reach "Not connected" on its own, within the same 30 limit.

Once the pen is gone, the navigation bar button should be described as not interactable. `PlayerProgram.Describe()` gives a cheap string check for that. There is also an edge case: a drive unmounted by eject must not leave the pen stuck. Calling `Plug("SCRN0002", "REV4", "GERMAN")` again has to bring "Connected" back, which proves detection still works after a software unmount. The eject path on the native side and the pen watcher probably need changes too, and I still need to look at those.